Two award goals never complete. The third and fifth awards ask the player to "Become a Resident" and "Become a Consultant", and they watch an "ObtainTitle" log for a string value. Reaching those ranks does not advance them, so the awards stay locked even after the player has clearly earned them. These two goals should track the character's level instead: level 11 for Resident and level 31 for Consultant. The award menu should show that level condition, so players can see exactly what is needed and the awards can be won.

Right now the `Conditions` table holds one row per award goal with four strings: log name, goal type, goal value, and the prompt text shown in the award menu. `Goals()` reads each row into a `LogGoal`. It parses the type with `Enum.Parse` and copies the goal and the prompt across. It never touches `LogPrefix`, so each goal keeps whatever prefix `LogGoal` starts with, which the table's comment does not name. The two title goals use "ObtainTitle" as a STRING, and they are the ones that never complete. Probably no "ObtainTitle" log is written under that prefix with those values. I should confirm that in the logging code, but the level is a concrete number I can check against.

The character's level is probably logged under a "Character" prefix, not "Log". So I need a way to set the prefix per row. I could turn every row into a small object, or add a fifth column to every entry. Instead I'm adding an optional fifth string and reading it only when `c.Length > 4`. When it is missing, I keep the existing `log.LogPrefix`. That way the eight rows that use "Log" stay exactly as they are, and the table stays easy to read. The comment has to describe the new column.

I still need to check that `LogGoal` exposes a settable `LogPrefix`, and that "Character" + "Level" is the real key that the INTEGER comparison reads. A test should check three things. Rows without a fifth element keep the default prefix. The Resident and Consultant goals get the "Character" prefix with goals of 11 and 31. Reaching those levels satisfies them.